The ProcUI code files carry using directives that are no longer needed or that point at namespaces and aliases that have moved. These cause compiler warnings and possible build breaks, and they muddy what each file depends on. The imports should list only what the code actually uses, so the project builds cleanly.

This file in the ProcUI namespace imports PointNumbering, its DuplicatePointsManagement namespace and a PointName alias for PointNumbering.PointNameModel. It also has static imports of Proc_Data.PointsTransformation and TableScanVerification.ScanVerification, the TableScanVerification namespace, RibbonControl, and a static import of SortingViewControl.SortingView. I believe none of these are referenced in the file any more, probably left over from earlier refactors. Stale static imports and aliases are fragile: if those types move or are renamed, the file stops compiling even though it never uses them. I plan to drop them and keep the ones the code still relies on, such as PointPairing, PointPairing.PointCorrelationModels and the AutoCAD EditorInput namespace.

The same cleanup applies in other files. One drops a Point alias to Proc_Data.Point. Another replaces several namespace imports with a static import of PointPairing.PointCorrelationCoordinator. The check here is that the solution builds with no unresolved names and no new ambiguity between identically named types. Behaviour should not change.